The entity base class and the other SDK classes carry long XML doc summaries on almost every member. Most of them only restate the member's name or signature, and some point across files to types in other parts of the SDK. They make the code hard to scan, and they are likely to drift from what the code actually does. I want each class to keep only the notes a reader could not get from the code itself, written briefly. Behaviour must not change. This should be done across the SDK, not just in one file.

Today DictionaryBasedEntity has a /// summary on the class and on nearly every member. That covers the defaultIdFieldName field, Data, ID, ToDictionary (with a param tag for skipNulls), GetDifferences, getValueOrDefault, getAsDict, both convertToList overloads, convertListElements and AddValueToDictionary. Reading them against the code, almost all of them say what the name and body already say. "The identifier of the entity" sits on ID. "The fields of the entity" sits on Data, and its setter already shows the null-to-empty-dictionary fallback. The class summary also uses a cref to JSONConverter.ToObject, which ties this file's documentation to another file's member.

The cost is uneven. Each summary is one more place that can go stale. The useful facts are buried among restatements. I want to keep only what someone changing or calling this code would get wrong without being told.

Two facts meet that bar. The first is the design point of the class. The typed properties of subclasses read and write the JSON dictionary instead of holding their own fields, so fields a class does not know survive a round trip. Someone adding a property could easily break that by storing a value outside the dictionary, so it stays as one short comment on the class. The second is that getAsDict hands back the stored dictionary itself when the field already is one, so changes to it go straight into the entity. A caller who assumes a copy would be surprised. The other branches, which copy a map or an entity or return null, are plain from the body. Everything else I drop, including the note that getValueOrDefault returns default(T) on a missing, null or unconvertible value. The method's name and body carry that.

I use plain // comments rather than shorter /// summaries. The remaining notes are about how the class works inside, not API documentation, and a one-line XML summary would invite the same restating to creep back. The downside is that these members lose their IntelliSense tooltips. The project settings still need a look: if an XML documentation file is generated with missing-doc warnings treated as errors, dropping /// from public members could break the build.

The same treatment goes through the rest of the SDK. In PlayliveService, the explanation of how application, entity and sub-entity IDs go into the path becomes one comment on the class. The three URL-parameter properties share a single note that they are used in order and that an empty name disables one. BaseException keeps the server error body shape and the meaning of status code 0. JSONConverter keeps the list of plain types it reads into, including double[] only for a non-empty array of numbers, and the note that Init is called by Controller or on first use. AbstractProfile loses its comments entirely.

Nothing executable changes, so there is no new behaviour to test. The useful check is that the build still compiles without new warnings. The two claims the remaining comments make are also worth pinning down if tests for them do not already exist. One test would read an entity from JSON with an extra field, write it back and see the field preserved. Another would get a nested dictionary through getAsDict from a subclass, change it, and see the change in Data.